Right now anyone who can reach the remote execution service can read the current execution info or stop a running execution without credentials. The start and execute operations already require the hashed username and password. Polling and stopping should require the same credentials and reject wrong ones with the usual "User Credentials not valid!" error.

In the service class, GetExecutionInfo(previousHash) and StopExecution(id) pass straight through to backgroundService and check nothing. The execute and start methods already take usernameHash and passwordHash, and the tests expect them to fail with "User Credentials not valid!" on a bad pair. So I will add those two strings as leading parameters on both methods and call CheckCredentials before delegating. That keeps the argument order and behaviour in line with the existing operations. I also have to update the operation contract interface, because WCF clients bind to it, and every caller in the tests.

Credentials must be checked before any state is touched. A call with a wrong password has to throw and leave a running execution alone. The test should check that StopExecution with a bad password throws the credentials message, the state is still "Running" afterwards, and a valid call then stops it. For GetExecutionInfo, a wrong username should give the same message.